Three private fields in the character controller have misspelled or oddly cased names: the first power-up slider slot, the save-me countdown's remaining time, and the game-over score count-up counter. The typos make the code harder to read and search. Their siblings (secondSlider, coinTextIncrement, saveMeLoadingTimer) are spelled properly, so the misspelled ones stand out as inconsistent. Please give these three fields correct, consistent names. Gameplay must not change: power-up bar stacking, the save-me loading bar and the score tally should all behave exactly as they do now.

The controller has three private fields that break the naming pattern around them. `firsSlider` holds the first of up to three stacked power-up bar slots, next to `secondSlider` and `thirdSlider`. `saveMecurrentLoadingTime` is the remaining time on the save-me bar, next to the correctly cased `saveMeLoadingTimer`. `scorTextIncrement` drives the game-over score count-up, next to `coinTextIncrement` and `gemsTextIncrement`. None of the three has a behavioural bug. The problem is that someone searching for "firstSlider" or "scoreText" will not find them, and the inconsistency suggests they might be different in kind from their siblings.

The fix is to rename each field and update every use in this file. `firstSlider` is assigned when the magnet, shield or speed power-up becomes the first active one. It is repositioned in the stacking block that offsets slots by 15 and 30 units. It is read and reassigned in the three deactivation routines that shift slots down to close gaps. `saveMeCurrentLoadingTime` is set from `saveMeLoadingTimer` when the save-me panel opens, then decremented by `Time.deltaTime` and divided into the fill amount in Update. `scoreTextIncrement` is reset to zero at startup, then compared with `Variables.Score`, written into `goScoreText`, and stepped by a tenth of the score plus one.

Before renaming, I want to be sure the fields are not referenced from outside and are not persisted. All three are declared `private`, and each declaration follows a plain public field line with no `[SerializeField]` attribute, so Unity does not serialize them. Renaming them therefore loses no inspector or scene data, and I do not need a `FormerlySerializedAs` attribute. Private access also means no other class can name them directly. The only remaining risk is a string-based lookup such as reflection, which still needs a quick project search to rule out. Invoke and SendMessage take method names, not field names, so the existing `reload` invoke is unaffected.

I am deliberately not touching the other abbreviated names, such as `shieldSl`, `speedSl` and `magnetSl`. Those are public and wired up in the inspector, so renaming them would drop their references in the scene unless I also added migration attributes and checked the prefabs. That is a larger and riskier change than this cleanup needs. The three private typos can be fixed with no effect beyond the source text.

The main edge case is a missed occurrence. If any old name remained, the file would fail to compile rather than misbehave silently, because the old fields would no longer exist. A stale spelling left in a comment would not break anything, but it would be misleading, so I will search for the old names afterwards as well. Everything else must stay as it is: the slot-shifting conditions such as `numberOfActivePowerUps == 2 && thirdSlider != magnetSl`, the fill ratio, the `<= 0` check that hides the panel, and the count-up step.

For verification, the project should compile cleanly with no leftover references to the old names. A play-mode check should then confirm that nothing changed. Activating two or three power-ups should still stack the bars upward, and letting one expire should still shift the remaining bars down without gaps. The save-me bar should still drain over three seconds and close, and the game-over score should still tick up to the final value.